The swing-card monitor list has several faults. If the filter ends up with no door selections, setting the condition throws an exception instead of simply showing everything. With filters applied, export and the "all rows" view return nothing at all. On MySQL, pages come back with the wrong rows or out of order. With no filter, the paged list can show records that do not agree with the total count. I want filtering, paging and export to return the same consistent set of records, on every supported database, whether or not a filter is set.

The condition setter builds a chain of " or (...)" fragments and then calls `Substring(3)` to drop the leading " or". When no fragments are built, `tmpCondition` is empty, and `Substring(3)` on an empty string throws. The right result in that case is an empty `ConditionString`. The query builders already check for a blank `ConditionString`, so they fall back to their default filter. I'll guard the empty case directly and keep the "and (...)" format unchanged for the non-empty case.

The export and all-rows query builds its WHERE clause as "1 = 2" plus the condition whenever a condition exists, so any filtered export is always empty. It should use the same base terms as the paged query, "MonitorType=1 and PersonnelID>0", followed by the condition. In the paged query, the unfiltered branch falls back to "1 = 1". The comment there says the page must use the same filtering as GetTotalCountSql, so the page and the count agree. I'll make that fallback "MonitorType=1". I still need to confirm that GetTotalCountSql really uses that term when there is no condition.

The MySQL branch numbers rows with `@rownum := @rownum+1` in the same SELECT that has the ORDER BY and LIMIT. MySQL can evaluate the variable before sorting, so the numbers do not follow the requested order, and the `c2.n > offset` cut can keep the wrong rows. Rewriting it with ROW_NUMBER() would require MySQL 8, which I can't assume. Instead I'll move the filter, ORDER BY and LIMIT into an inner derived table that selects only IDs. The outer level then assigns `@rownum` over rows that are already ordered and limited. The join back to `c1` and the final ORDER BY stay as they are. The other database branches don't use this variable trick, so I'll leave them alone.

Tests should check four things. A filter with no selected doors must not throw and must leave the condition empty. A filtered export must return the same rows the filtered pages return. The paged total with no filter must match the count. On MySQL, successive pages must be disjoint, each in the requested order, and together cover the full ordered result, including the last partial page.